Once the run passes the first gap, where the heroes not chosen fall, the aiming preview shown while the bow is drawn has to start at the bow of the hero still playing. Nothing checks this today, so the preview could drift to a fallen hero's position unnoticed.

The shooting tests can only fire a full drag. It presses, moves, holds and releases in one go, so the bow is never left drawn while the screen is read, and the trajectory preview cannot be checked. The host is getting a draw that keeps the finger down until release, and the screen report is expected to list the preview's dots and their starting point. Together these let a test look at the preview mid-draw through the same text interface the other tests are moving to, rather than by reaching into scene objects.

The test follows a real run. It starts fresh, waits 7.6 s, shoots the first guards, waits 12.2 s, taps to jump the gap, waits 4 s to land, then draws by (-300, 0). It pins the screen line "preview MainTrajectoryPointsContainer: 10 dots from (2.0, 1.3)", which fixes both the dot count and the origin at the playing hero's bow. It must release afterwards so a held finger does not leak into anything that follows. Whether the screen reports the preview in exactly that form still needs a look.